The detail synchronizer's query for unsynced rows from tBH_Pset01_DetaileSensorLog in the local SQLite database can fail or return the wrong value for the AutoIncrement column, because that column name clashes with an SQL keyword. Pending sensor-log details then never get pushed. The query should read that column reliably.

The synchronizer opens a SQLiteConnection and selects rows where StatusUp = 0, naming AutoIncrement bare as the first column. AUTOINCREMENT is an SQLite keyword. Whether a bare reference parses depends on SQLite's fallback handling of keywords, so it is fragile at best and may be the cause of the failed reads. Wrapping it in square brackets, as [AutoIncrement], makes SQLite treat it strictly as an identifier. The result column name should stay AutoIncrement, so any reader code that looks up the field by that name probably keeps working. That still needs a quick check.

I'm only quoting this one column, not every column, because the others are ordinary names. Other queries in this class, or in sibling synchronizers, probably use AutoIncrement too, for example in a WHERE clause that sets StatusUp after a successful upload, and they need the same quoting. A test should run the select against a SQLite table with that schema and confirm that the AutoIncrement values come back correctly for StatusUp = 0 rows.